The appearance-default resolvers for the explorer bar's VisualStudio2005 and Office2007 styles (item area, header and navigation overflow button) each start with an early-return guard. That guard turns `requestedProps` into a `long` before checking it against zero. The cast adds nothing, clutters a check that is repeated many times, and makes readers think the enum needs special handling. I want these guards to compare the `AppearancePropFlags` value directly against zero. Behaviour must stay exactly the same: return at once when nothing is requested, and otherwise carry on resolving.

Each `ResolveRemaining...AppearanceDefaults_VisualStudio2005` and `_Office2007` method opens with `if ( 0 == (long)requestedProps ) return;`. Its purpose, as the comment in the item-area method says, is to skip the style defaults when nothing is left to resolve. Only the form of the check needs to change. In C# the constant literal 0 converts implicitly to any enum type, so `0 == requestedProps` compiles as an enum equality. It is true in exactly the same cases as the `long` comparison, namely when no flag bits are set. The explicit widening to `long` is noise left over from a habit of treating flag enums as raw integers.

I am choosing the bare literal comparison over other options. Comparing against `(AppearancePropFlags)0` would just move the cast to the other side. Adding a named "none" member or a helper would be more machinery than a readability cleanup calls for. Writing `0 == requestedProps` keeps the existing Yoda-style ordering that these files already use, so the guards still look like their neighbours. There is no edge case in which behaviour differs. Any combination of flags, including high bits, is nonzero both as an enum and as a `long`, and an all-clear value is zero in both forms. `requestedProps` is passed by `ref`, but the guard only reads it, so nothing about its mutation by later calls such as `UltraExplorerBarUtility.SetAppearanceColor` is affected.

The same `(long)requestedProps` pattern shows up in resolver loops and other appearance code elsewhere in the solution. Those places probably deserve the same treatment, each checked on its own. For this file, a test should confirm two things. First, calling each resolver with `requestedProps` set to zero leaves the `AppearanceData` untouched. Second, calling it with, say, `BackColor` requested still fills in the style's colour and clears that flag. A clean build is the main check that the literal comparison compiles everywhere.